The title-block builder in the GeoDraftSheets.Cad code declares a local helper for formatting numbers as invariant-culture strings, and that helper is named in lowercase. That breaks the project's C# naming convention, where methods, local functions included, use PascalCase, and it stands out next to sibling helpers such as Label and AttributeField. Please bring the name into line with the convention. Nothing the drawing produces should change.

The method that fills the title block declares a local function, `number(double value)`, which returns `value.ToString(CultureInfo.InvariantCulture)`. It is used for the SHEET attribute, for SHEETS when `sheet == 1 && scale != null`, and for the scale part of DRAWING_TITLE through `number(scale ?? 0)`. Every other helper called nearby, like `Label` and `AttributeField`, is PascalCase. Only this one is camelCase. Style analyzers and reviewers will probably flag it, and it reads like a variable rather than a function.

The fix is to rename it to `Number`. It is a local function, so its scope ends at this method. Nothing outside can refer to it, and the rename touches only the declaration and its three call sites. Moving it to a private static method would also be possible, but it is a one-line helper used only here, so keeping it local is the smaller change. I should check that no other member or parameter in this scope is already named `Number`, which could collide or cause confusion. One candidate is something on `options`, though that is accessed through a qualifier and would not clash.

Behaviour stays identical. The formatting still uses the invariant culture, SHEETS is still empty unless it is the first sheet and a scale is given, and the title still falls back to `scale ?? 0`. No new tests are required. If existing tests check the title-block attributes, they should pass unchanged, including a case where `title` is null and `scale` is non-integer, to confirm the invariant decimal separator still appears.